In the Remonter NPC script, the field that holds the destination scene is named sceneFondsMarins, yet it holds "ArchipelPacifiqueMaisons", the houses scene, not the sea-floor scene. The misleading name invites mistakes when someone edits the transition. The name should match what the field holds, with no change in behaviour.

When the player agrees to go back up, DialogueRemonter fades out with FonduFermantForme, waits two seconds, moves Alex to targetAlex, and then calls ChangementDeScene with this.sceneFondsMarins, the animator and the Derriere orientation. The field's value is "ArchipelPacifiqueMaisons", so going up correctly leads to the houses. The name says "sea floor" and the value says "houses". That mismatch is the whole problem. It probably comes from a copy of a script that goes the other way.

I'm renaming the field to sceneMaisons and updating its single use in the ChangementDeScene call. The string stays the same, so the target scene, position and orientation do not change. It's a private field, so nothing outside this class should reference it. Still, I'll quickly search the project for sceneFondsMarins to be sure. No test is needed beyond checking that the script compiles and that going up still loads the houses scene.